On the project change log page, editing a line (changing a status, typing a change order number, and so on) does not redraw the page straight away, so the "Unsaved changes" notice does not appear as edits are made. The details and report dialogs can also open with contract totals that do not match the lines as they are being edited. Both should reflect the current, unsaved edits.

The page builds its EditContext from Dto when it first loads, and builds it again after a save, once changeList.UpdateListDataDtoWithIds has run. Nothing on the page listens for field changes, so an edit inside the form does not cause a re-render. As a result, anything that depends on the modified state, such as the unsaved-changes notice, stays stale until something else redraws the page. I will subscribe to editContext.OnFieldChanged with a small handler that calls StateHasChanged. It has to be wired in both places where the context is created. If I only wire the initial one, the replacement context created after a save would silently drop the handler. Each new context gets its own subscription and the old context is discarded, so handlers should not pile up.

The same staleness affects totals. ShowChangeLogDetailsDialog and ShowChangeLogReportDialog pass ContractFinancials into modals, and those financials are probably only recalculated on load, on save, or on DtoUpdated. Calling CalculateContractTotals at the top of both methods makes sure the dialogs see the lines as they are now. A test should add a line on a project, set its status, check that "Unsaved changes" appears, save, check that the notice clears and the line is stored, then remove a row and check that the notice comes back. That last step exercises the context that is recreated after the save.